The UI test helper sometimes hangs the whole test run on Mono. When the form's thread is stuck, for example after a dialog closes the main form while its modal loop is still ending, any cross-thread read blocks forever. Tests should fail quickly with a clear message instead, and the wait for a closing dialog should not misfire on Mono.

Right now On<T> and On(Action) call Form.Invoke, which blocks with no limit. If the form's thread stops pumping messages, a test waits forever and never reports a failure. I'm switching to BeginInvoke and waiting on the AsyncWaitHandle for 15000 ms. If that times out, Assert.True fails with "the window does not answer". Otherwise EndInvoke returns the result and passes on any exception. When InvokeRequired is false I call the delegate directly, because BeginInvoke from the form's own thread would stall on the wait until it timed out. On(Action) becomes a wrapper over On<T>, so both paths get the same timeout.

The dialog press helper waits until TopDialog() stops being the dialog. On Mono, if the main form closes while the dialog's modal loop is still ending, its own message loop keeps running. A null top dialog then doesn't mean the modal loop is over. So the condition also requires that either another dialog is now on top, or the top is null and dialog.Modal is false. A test should cover a button that closes the main form from a modal dialog, and check that the helper returns instead of hanging.